Callers of MPRevEmplTransaction can't use parmTransHeader and parmTransLine the usual parm way. Reading the current value with no argument, or setting a header with one argument, should just work. Without that, calling code has to spell out the trailing flag each time.

Right now MPRevEmplTransaction has only the two-parameter virtual parmTransHeader(MPWorkerTransHeader, bool _useDefault = true) and parmTransLine(MPWorkerTransLines, bool _useDefault = true). When _useDefault is true, the argument is ignored and the stored value comes back. The default on the bool doesn't cover the zero-argument getter call, though. Worse, a one-argument call lands on _useDefault = true and quietly drops the header the caller meant to set. So I'm adding explicit overloads. The no-argument form forwards default(...) with true. The one-argument header form forwards the value with false, so it really assigns. For lines I'm only adding the getter, which matches the sibling classes that get the same treatment.

I'm keeping the virtual two-parameter methods as the single implementation, so overrides still work through the forwarders. A test should check three things: parmTransHeader() returns the stored header unchanged, parmTransHeader(x) stores and returns x, and parmTransLine() returns the current lines.